The method that decides whether an employee's check-in is too soon after the previous one is hard to read. Its date locals have meaningless names such as DateTimeVariable1, empleadoVariable2 and empleadoVariable3, so it takes effort to see which value is the "no record" sentinel, which is yesterday's last check-in and which is today's. The helper that reads the last check-in from a file has the same problem. I want these values to have descriptive Spanish names that say what they hold, with no change in behaviour, so the duplicate check-in rule is easier to maintain.

In the validation method, DateTimeVariable1 is a fixed date of 1 January 1999 that the comment calls the sentinel for "no record found". The method then reads the last check-in for the employee from _pathFechaVerify into empleadoVariable2, and from _pathFecha into empleadoVariable3. The comment about also reading yesterday's file, and the path that is built from dia (now minus one day), suggest that _pathFechaVerify is probably yesterday's file and _pathFecha is today's. If today's value still equals the sentinel, the elapsed time is measured from yesterday's value. Otherwise it is measured from today's value. In both branches the result is compared as TotalSeconds < _maxTimeRegistro. ObtenerTiempoArchivo has its own local, also called DateTimeVariable1. It starts at the same sentinel, is overwritten by the parsed date and time of the last line when one is found, and is returned.

The problem is only the naming. The numbered suffixes say nothing, and the same name DateTimeVariable1 means "the sentinel" in one method and "the last record found" in the other. The comments have to carry all the meaning. I will rename the sentinel to sinRegistro, yesterday's value to ultimoRegistroAyer and today's to ultimoRegistroHoy. In ObtenerTiempoArchivo the local becomes ultimoRegistro. These names fit the Spanish the rest of the code already uses (empleado, dia, tiempoTranscurrido), so the code reads the same way the comments do.

The repeated new DateTime(1999, 1, 1, 0, 0, 0) invites pulling the sentinel out into a shared static field used by both methods. I am keeping this to renames only. A shared field would change where the value lives and widen a change that is meant to carry no risk. The equality check through CompareTo already depends on ObtenerTiempoArchivo returning exactly that date when nothing is found. That contract does not change as long as each literal stays the same. Extracting the sentinel can be done later as its own step.

Because every renamed identifier is a method local, nothing outside these two methods has to change. I still need to check that no leftover uses of the old names remain in either method, including inside the branch bodies I am not otherwise touching, or the file will not compile. The comparisons, the branch structure, the parse format "dd/MM/yyyy HH':'mm':'ss" and the return value all stay as they are.

A characterization test should show that behaviour does not change. With neither file present, the check should pass, because the gap from the sentinel is far larger than any interval. With a record today that is more recent than _maxTimeRegistro seconds, the check should be refused. With no record today but a recent one yesterday, the time should be measured from yesterday's record. With records in both files, today's record should decide the outcome. Running these cases before and after the renames should give the same results.